The purpose details popup opens empty and does nothing. It has no data behind it, so its list of sub-purposes has no item layout and its switches do not take the configured active colour. Tapping a purpose does not show its legal text. Users need to see one purpose's sub-purposes, toggle consent and legitimate interest, and read the legal description.

Right now PurposeDetailsPage has a parameterless constructor that only calls InitializeComponent. It never gets a BindingContext, so nothing in its XAML can bind. There is now a PurposeDetailsViewModel that takes the purpose-details JObject and the selected ConsentModel. I'll make the page take that view model in its constructor, call InitialSetup, and set it as the BindingContext, following the same pattern as PreferenceCenterPage. The list's ItemTemplate is assigned in code through CreatePurposeItemTemplate, which I still have to write in this file. Its switches and tap gesture need to wire to the handlers below.

The switch OnColor comes from PDData.ToggleActiveColor, which is a string. I parse it with Color.TryParse. PDData can be null if the inputs were null, and the string might not parse, so in either case I leave the switch alone. I apply the colour on Loaded and again after Toggled, because applying it before the switch has a size may not stick. The legal-text tap reads the ConsentModel from the sender's BindingContext and shows GroupNameMobile and DescriptionLegal in an alert. A test should check that a null selected purpose leaves PDData null without throwing, and that the toggle commands skip read-only purposes.